The ProductUpgrade host only starts correctly when it is launched from its own install folder. If it is started from a shortcut with a different "Start in" directory, from a script, or from another working directory, the MEF plugin DLLs are not found. The Caliburn UI assemblies that are loaded by file name also fail to load, and start-up breaks. The application should find its own plugin and UI assemblies wherever it is launched from, the same way the other Fenmerex hosts are being changed to behave. How it behaves when started from its own folder should stay the same.

Right now BuildContainer sets currentDirectory from Environment.CurrentDirectory, and the ComposablePartCatalog array is built from it. The comment there even says the program must be started from its own folder. SelectAssemblies has the same weakness in another form. It calls Assembly.LoadFrom with bare file names for the ProductUpgrade UI library and for the ApplicationFramework and WizardFramework UI assemblies. LoadFrom resolves a relative name against the process's working directory, not the executable's location. When the working directory differs, the DirectoryCatalogs scan the wrong folder and silently compose nothing. LoadFrom throws on the first missing file.

The fix is to anchor both on AppDomain.CurrentDomain.BaseDirectory, the folder the application was loaded from. I prefer that to the entry assembly's Location, because it is already what the host's probing uses and it is cheap. I also prefer it to calling Directory.SetCurrentDirectory at start-up. Changing the process-wide working directory would surprise any code that relies on the user's launch directory. Loading by assembly name would need the assemblies to be resolvable through probing, and the explicit paths keep today's behaviour. In SelectAssemblies I take baseDir once and pass each file name through Path.Combine. That keeps LoadFrom loading the same files as before when the app is started from its folder, since the working directory and the base directory are then the same. BaseDirectory normally ends with a separator, and Path.Combine handles that either way.

The comments need to match. The one above the catalogs should stop claiming a start-folder requirement, and the SelectAssemblies summary should say the UI assemblies come from the application folder. The assemblies added through GetReferencedAssemblies with Assembly.Load already go through normal probing and need no change. Any other use of currentDirectory later in BuildContainer picks up the new value automatically. That is probably what's wanted, but it is worth a quick look in case something there actually wanted the user's working directory.

The same pattern is being corrected in the SE5000CS, WorkshopSettings and DSRC622 hosts, so all the bootstrappers agree. I should search the rest of the project for further Environment.CurrentDirectory uses or bare LoadFrom names that feed plugin or view discovery.

A test should start the host with a working directory that is not the install folder and confirm two things. First, SelectAssemblies returns without throwing and includes the ProductUpgrade UI and WizardFramework UI assemblies. Second, the aggregate catalog still contains the parts from the pattern-matched DLLs. A second case, launched from the install folder, should give the same set of assemblies and parts as before.